The disk render dialog's Cancel button is disabled twice: once in its initializer and again by a separate `cancel.Enabled = false` right after styling. The duplicate adds noise and suggests the button's state is set in two places. It should start disabled, set in one place only.

In the disk render dialog, the Cancel button is built with `Enabled = false` in its object initializer. `NavyTheme.Button(cancel, false)` styles it, and then `cancel.Enabled = false` sets the same value again before it is added to the form. The second assignment only matters if `NavyTheme.Button` changes `Enabled`, and that still needs a check. If the theme helper does re-enable buttons, I should fix it there, not keep a per-call patch. If it doesn't, the line is just redundant. I will keep the initializer value and drop the trailing assignment so the starting state is declared once. The same cleanup of duplicated values runs through the setup code, where the ownership path is reused and names are clarified.

Nothing else in the dialog should change. The busy flag, Start, Resume and whatever later turns Cancel on all stay as they are. A test should confirm that Cancel is disabled right after the dialog is built, and that it becomes enabled only once a render starts.